The assembly-name helpers in JetBrains.Metadata.Utils (parsing a full name, reading a name from a file, comparing names, ranking candidates, converting public keys and tokens) can only be called as static methods through their class name. New code such as the GAC lookup and the metadata reader's type resolution would read far better written as name.CompareNameAndVersion(other), fullName.ParseAssemblyName() or token.GetPublicKeyTokenString(). Make these helpers usable that way on the values they take, without breaking any existing caller or changing what any of them returns.

Today every helper here is a plain public static method. It takes the assembly name, string, path or byte array as its first argument. Examples are GetAssemblyName(FileSystemPath), ParseAssemblyName(string), CompareNameAndVersion(name1, name2), Distance(required, candidate), GetPublicKeyToken(string), GetPublicKey(string), GetPublicKeyTokenString(byte[]), ChooseAssemblyName(name, candidates, out index) and CompareIgnoreCultureAndVersion(name1, name2). Nothing is wrong with what they compute. The need is readability at the call sites I'm about to write. The reader's GetTypeInfoFromQualifiedName wants assemblyName.CompareNameAndVersion(AssemblyName), and the GAC resolver wants publicKeyToken.GetPublicKeyTokenString() inline while it builds the folder name.

The lightest fix is to mark the first parameter of each of these with `this`, turning them into extension methods. I could add wrapper extensions in a separate class or move the logic onto AssemblyNameInfo as instance methods. Wrappers would duplicate every signature. Instance methods would pull file-system and GAC concerns into the name type, and they would not cover the string, byte[] and FileSystemPath receivers anyway. Adding `this` leaves each signature as it is, so existing static calls through the class name keep compiling and binding. Only the extension attribute is added. For extension methods to work, the containing class has to be a static, non-generic, top-level class. Since every member I touch is static, that is probably already true, but it still needs a look.

Some edge cases come from extension-call semantics. A null receiver no longer fails at the call site; it reaches the method. Distance already treats a null required name explicitly. GetAssemblyName still throws ArgumentNullException itself, so both behave the same as before. CompareNameAndVersion short-circuits on ReferenceEquals before touching either name. CompareIgnoreCultureAndVersion reads name1.Name straight away, so a null receiver fails there just as it does now. On string receivers, ParseAssemblyName, GetPublicKeyToken and GetPublicKey will show up on every string. That is acceptable in this namespace, but I should check that no other extension in scope has the same name and receiver, or calls will become ambiguous. GetPublicKeyToken(string) and any GetPublicKeyToken() on AssemblyNameInfo take different receivers, so they don't collide. The private overload GetPublicKeyTokenString(byte[], StringBuilder) stays a plain static method. The public one still calls it by name, and that call still resolves.

Beyond this file, the new callers can now use extension syntax: the GAC utility and the reworked reader that parses assemblyFullName before comparing. Existing callers can stay as they are. I'll search for other GetAssemblyName or ParseAssemblyName extensions on the same receiver types in namespaces that are commonly imported together.

A test should pin down that each converted method gives the same result through both calling styles. Useful checks are a parse round trip, CompareNameAndVersion on equal and on different versions, Distance with a null candidate, and a token string from GetPublicKeyToken followed by GetPublicKeyTokenString. It should also check that a "null" token string still gives an empty array, as the comment in GetPublicKeyToken describes, and that GetAssemblyName still throws on a null path.